The scanner's group summary UI logs its ExecuteInUI trace under the wrong log category (NavigationItemIsSelected), so scanner activity is scattered across unrelated categories and hard to filter. The group summary report request also compares the concurrency check result against an outcome value that differs from the one the other scanner views test, so its gating is inconsistent with theirs. Scanner logging and concurrency checks should be consistent.

Right now ExecuteInUIFromUserControl in ucScanGroupSummaryUI sends its trace under LogCategory.NavigationItemIsSelected. The sibling scanner views use Debug, UI, SqlsvrScanner or TScanJobMid, so filtering on scanner work is impossible. I'm moving all of them to one LogCategory.Scanner. That enum member probably needs adding or confirming, and the older members need a look to see whether anything else still uses them before pruning. The group summary report path sets rRtn to ConcurrentSearchingRtn.Succeeded, overwrites it with IsActionAllowed for Grp_GenerateGroupSummaryReport_Request, and then only forwards GenerateGroupSummaryReport_ForGroup if the result equals Succeeded. Other views start from TRtn_ok or SearchFinished.

I'm standardising on ConcurrentSearchingRtn.Available as both the initial value and the value compared against. That is probably the value IsActionAllowed returns when no conflicting action is running, but I still need to confirm it. I'm changing the comparison rather than adding more accepted values, because one agreed "allowed" outcome keeps every view gating the same way. The initial value is overwritten straight away, so it only needs to stay consistent. A test should show the report request is forwarded when IsActionAllowed returns Available, and that any other result suppresses it and is not treated as success.